One of the NorvaVia standard folders points at the user's Desktop, which is a poor place for application output and may not be reliable once the program also runs off Windows. It should resolve to the user's documents folder instead. The folder names should also say what each folder is for.

Today the NorvaViaFolder enum has LogFiles, UpgradeService and Desktop, and the switch maps them to LocalApplicationData/Milaren/NorvaVia/Logs, to GetUpgradeServiceFolderPath(), and to SpecialFolder.Desktop. Anything addressed through Desktop lands on the user's desktop. Off Windows, where the related work now guards Windows-only calls, a desktop folder is probably less dependable than the documents folder. I am switching that case to SpecialFolder.MyDocuments. A name of Desktop would then be wrong, so I am renaming the members by purpose: Logs, TemporaryUpgradePath and MyDocumentsApplicationData. I could keep the old names and change only the target, but a member called Desktop that returns the documents folder would mislead callers.

The log path and the upgrade-service lookup keep the same targets. Only the names change there. Unhandled values still fall through to NotImplementedException. Because I am renaming the members, every caller that uses NorvaViaFolder.LogFiles, UpgradeService or Desktop has to change, and I still need to look at whether any of them assumed desktop semantics. A test should check that each member resolves to its expected path, above all that MyDocumentsApplicationData returns the MyDocuments folder and that Logs keeps the same path.